The product lookup that returns id/value pairs for products with SALE_IND = 2 does not come back alphabetically sorted by the displayed product name, even though the query asks to order by it. The dropdown or autocomplete list should be sorted A–Z by name so users can scan it easily.

The query builds a display name by concatenating the trimmed PROD_NM1 and PROD_NM2, aliases it as 'value', filters on that expression with LIKE, and ends with ORDER BY 'value' ASC. In the ORDER BY, the quotes probably make 'value' a string constant rather than a reference to the alias. Sorting by a constant either leaves the row order undefined or, depending on the engine, is rejected. So the rows are not reliably sorted by product name, or the request fails.

The fix is to refer to the alias without quotes, as ORDER BY value ASC. The SELECT list can keep its quoted alias, because the column name in the JSON stays "value". I could repeat the whole CONCAT expression in the ORDER BY, but the bare alias is shorter and avoids quoting that only works in one dialect. Other lookup queries in this controller may use the same quoted pattern and still need a look. A test should pin down that the returned array is in ascending order by value, including names where PROD_NM2 is empty.